Code written against these SAP Business One COM interop definitions cannot use the usual names. Today the file declares only the `I`-prefixed dual interfaces: IActivityStatus, IActivityTypes, IAdditionalExpenses, IAdminInfo, IAdvancedGLAccountParams, the AlertManagement family, and the recipient-list params collection. Code that refers to ActivityStatus, AdminInfo, AlertManagementParams and the rest by their plain names fails to compile, and `new ActivityStatus()` style construction is not possible. Please make the plain names available for these types, matching the shape of a normal primary interop assembly, so existing add-on code builds unchanged.

Right now this file holds only the raw dual interfaces. Each is a ComImport interface with a TypeLibType of FDispatchable | FDual, a Guid, and DispId-tagged InternalCall methods such as SaveToFile, FromXMLString and GetXMLSchema. In a real interop assembly, each of these has a companion interface with the plain name that callers actually type. The companion derives from the I-interface and carries a CoClass attribute pointing at the matching ...Class type. Here the companions are missing, so any consumer that says AlertManagementParams, or that expects a method signature to use the plain name, has nothing to bind to.

The fix is to add one empty interface per type, right after its I-interface. The empty interface inherits from that I-interface, is marked ComImport, and reuses the same Guid. With the same GUID, a QueryInterface for the plain-named interface resolves to the same vtable, so casting an object the SDK returns to it works at runtime.

The CoClass attribute is what lets the C# compiler turn `new AdminInfo()` into creation of AdminInfoClass. So I attach CoClass(typeof(XClass)) to ActivityStatus, ActivityTypes, AdditionalExpenses, AdminInfo, AdvancedGLAccountParams, AdvancedGLAccountReturnParams, AlertManagement, AlertManagementDocument, AlertManagementDocuments and AlertManagementParams. Each ...Class type probably already exists elsewhere in the project, but I still need to check that, or the build breaks.

ActivityRecipientListParamsCollection is the exception, and I leave CoClass off it. Its Guid is F888B8B4-00F5-4A18-B370-2F850CE94A29. I can't point to a creatable class for it, and it looks like a collection that is only ever obtained from a parent object. The same reasoning applies to the other service-params types where no creatable class exists. Adding CoClass to a type with no backing class would be a compile error. Worse, a class that exists but isn't registered would fail only at runtime, which is harder to spot.

I could have made the plain names classes, or aliased them with `using` directives. A `using` alias is file-scoped, though, and wouldn't be exported to consumers. Making them classes would break the convention that other signatures in the project already rely on. Those signatures return and accept the plain interface types, for example a service method returning PredefinedTextsParams. So an interface that derives from the I-interface and adds no members of its own is the right shape. Because it is empty, nothing changes in dispatch or DispId layout.

Other files in the same namespace need the same treatment for their types: bank statements, predefined texts, product trees, unit of measurement groups, asset classes. The part to get right is that every GUID exactly matches its I-interface, because a typo there only shows up at runtime as an E_NOINTERFACE cast failure.

A test should reflect over each new interface and pin down four things:
- It is an interface and derives from its I-counterpart.
- It carries ComImport.
- Its GuidAttribute equals the parent's.
- Where CoClass is present, it names an existing type.

Beyond that, a compile-only check that `new AlertManagementParams()` and the other CoClass-backed constructions compile is cheap and catches a missing ...Class type.